When a master record is saved without a name, the form shows a critical-level message for what is only an input mistake. Its insert or update is also tagged with a command kind that does not say it changes data. The message and command kind should match.

Right now IsValid rejects an empty aName with Common.ShowMessage at MessageType.Critical. A missing name is an ordinary validation failure, so Error is the fitting level. I am changing only this form, even though MembershipEdit still uses Critical for the same prompt. The save path builds a CommandInfo from lCmd with IxraFen.Database.CommandType.Text. That statement is an INSERT or an UPDATE and returns no rows, so ExecuteNonQuery describes how it should run. I am keeping the third argument, autoID == -1, and the parameter setup as they are.

The using directives for memdb and IxraFen.General look unused here, because every reference is fully qualified or goes through memdb.controls, IxraFen and IxraFen.Database. I will drop them and rebuild to confirm. A test should check that an empty name yields the Error message and returns false. It should also check that a save sends a non-query command for both a new record (autoID -1) and an existing one.